The pre-matrícula sync service that pulls students from the server into the app uses misleading names. Its fields, constructor parameter and helpers talk about "eventos" when they hold students of an instructor's classes. The deletion helpers are named "...EQueNaoComecaram", which promises a "not started" filter that the code never applies: their own comments say records go whatever their state. Anyone reading the call site gets the wrong idea of what is deleted. The names should describe what the code actually does, with no change in behaviour. The sibling sync and diagnostic services need the same clean-up.

The constructor takes a snapshot of local `EventoPessoa` rows whose `pessoaidinstrutor` equals `_pessoaid`. It keeps the server list of `PessoaAlunoBaixarDTO`. After that, two passes run. One turns each server entry with no local match on the pair (`pessoaidaluno`, `educturmaid`) into a new `EventoPessoa` and inserts it. The other collects the `eventopessoaid` of every snapshot row whose pair is no longer on the server, and deletes them. Both run only when the server list is not null, and inserts come first. Everything is per student and per class. Yet the fields are `_listaEventosDoRestful` and `_eventosAtivosNoSqLite`, and nothing filters the snapshot on being active.

The worse name is `MontaListaParaExclusaoQuandoNaoExisteMaisNoRestEQueNaoComecaram` and its caller `ExcluirQuandoNaoExisteMaisNoRestEQueNaoComecaram`. The LINQ has no condition on started, finished or synchronized state. The summary comment says so directly: "whatever their finished or synchronized state". A maintainer going by the method name would believe in-progress records are protected, and they are not.

I could instead add the missing condition so the code matches the name. That is a change in behaviour, not a tidy-up. The comments describe the present rule on purpose, and whether deletion should be narrowed is a separate decision with its own risks. So I rename only. The fields become `_listaAlunosDoRestful` and `_alunosNoSqLite`, and the constructor parameter becomes `listaAlunosDoRestful`. The helpers become `MontarListaDeNovosAlunos`, `MontaListaParaExclusaoQuandoNaoExisteMaisNoRest` and `ExcluirQuandoNaoExisteMaisNoRest`. Every predicate, the null guard and the call order stay exactly as they are.

The edge cases stay as they are and keep their comments. A null server list leaves the local table untouched. An empty list deletes every local record for this instructor. Both lists are built from the constructor snapshot, so a row inserted in the same run is never a deletion candidate. Rows of other instructors are never in the snapshot, so they are never touched.

The other services share the copied naming. In the propriedade sync service, `_listaEventosDoRestful` holds property DTOs, so it becomes `_listaPropriedadesDoRestful`, and the local `eventoNovo` becomes `propriedadeNova`. That service's removal helper gets a "Desativar...QuandoNaoExisteMaisNoRest" name and loses the "no check on whether the event started" wording from its comment. The diagnostic de-duplication loops name their variable `registroMaiorId`. After `OrderByDescending(...).Skip(1)` it holds every row except the one sorted first, which is exactly what gets deleted, so `registrosParaExcluir` fits. Most renamed members are private, so only this class needs edits. The constructor parameter name only matters to callers that pass it by name, which I should check.

Since behaviour must not move, a test should fix the current contract. The local table holds rows for (aluno 1, turma A) and (aluno 2, turma A), plus a row belonging to another instructor. The server sends (aluno 1, turma A) and (aluno 3, turma B). Then aluno 3 is inserted, aluno 2 is deleted, aluno 1 is left alone, and the other instructor's row survives. Two more cases complete it: a null list changes nothing, and an empty list removes every row for this instructor. The same test should pass unchanged before and after the rename.